When a response message arrives without its repeated-field list already allocated, the deserializer builds a fresh list and reads entries into it, but the message never keeps it. Fields such as `reward_list` and `equip_list` come out null or empty even though the data was on the wire. Decoded responses must contain every list entry that was sent.

In the `EASY_PASS_STAGE_RSP` and `EQUIP_PET_RSP` read paths, the code takes `instance.reward_list` or `instance.equip_list` into a local. If that is null it makes a new `List`, then a loop reads consecutive field entries into the local. The new list is only ever held by the local, so everything read into it is lost when the case ends. I want to assign the list back to the instance right after creating it, and before the loop. A later non-adjacent header with the same field number goes back through the outer switch into this case. It then finds the same list on the instance and appends to it, instead of starting a fresh orphan.

I could assign after the loop instead, but assigning before it is simpler and covers an exception partway through. The same pattern appears in several other serializers for things like `res_list`, `mission_list` and `awarded_chapters`, and each needs the same fix. The packed/unpacked uint paths need it too. Tests should decode a message whose list starts null and check the entries. They should also cover repeated entries split by another field, and packed uint data.